The iOS ad provider classes have summary comments on the event accessors and the On* raisers, and these comments only restate what the code plainly does. They add noise and can drift out of date. Remove them so the providers read cleanly and stay consistent with one another.

In IOSTapjoyProvider, three doc comments describe the obvious. One sits on FalseBackFromBackgroundEvent and says the Synchronized accessors serialize subscribe and unsubscribe. One sits on OnEndOfAd and explains the null check before raising. One sits on OnEndOfOfferWall and says points pass through unchanged. The first two summaries each attach to a single member but claim to cover a whole group ("every event accessor", "each On* raiser"), which reads oddly as XML documentation. The code says the same thing on its face. I'll delete the comments and leave the MethodImpl attributes, accessors and null-guarded raisers untouched, so behaviour does not change.

Rewriting the comments to fit each member would mean a lot of boilerplate on dozens of members, so I'm deleting them instead. The same kind of comment appears in IOSiAdProvider, IOSXPromoPlayHavenProvider, IOSVideoAppLovinProvider and IOSAdMobProvider, and I'll strip those too to keep the providers consistent. Other providers probably need a look as well. No test applies beyond checking that the build still compiles.